The profile dialog has two bugs. Right-clicking a line in the chart tree opens the context menu for whatever node was selected before, not for the line under the mouse, so Delete, Modify and Move act on the wrong node. Deleting the profile the dialog opened with can also throw, or have Cancel bring back a profile that no longer exists. The menu should act on the clicked node, and deleting a profile and then cancelling should leave a valid, existing profile selected.

In contextMenuTree_Opening the menu items are enabled from the tree's SelectedNode. A right click in a TreeView does not change the selection, so the menu reflects the node selected before. I will look up the node under Cursor.Position with GetNodeAt on the tree's client coordinates and make it the selection before the existing level checks run. If the click lands on empty space I leave the selection as it is. A test can select a level-0 chart, put the cursor on one of its lines, call the handler by reflection, and check that the line is selected and Delete is enabled.

Deleting the selected profile removes it from comboBoxProfileSelector. That fires SelectedIndexChanged while SelectedItem is null, so RefreshAll crashes on ToString(). The fix is to return early when nothing is selected. OnFormClosed restores profileOld on any close other than OK. Once the profile is deleted, that would put a missing profile name back. The restore should happen only if the combo box still lists profileOld.ID. The test should delete the opening profile, close the dialog, and check that the profile name changed and is one of Profile.GetProfiles(). The test needs the message-box helper MessageShown from another test class, so that helper has to become internal.